In the HotspotShared payment flow, the background task bodies store the call result in a temporary variable and then return it on the next line. This adds noise for no benefit. The lambdas should return the call results directly, with no change in behaviour.

In the payment flow, the method that posts a payment for an event and `PaymentAdded` each start a spinner. Each then hands work to `Task.Run`, and the lambda assigns `PostPaymentForEvent()` or `CheckinAfterPaymentConfirmed()` to a local `resp` before returning it. That temporary does nothing. It is not logged, checked or changed, so it only adds clutter to code that readers already have to follow through a `ContinueWith` chain.

I will reduce each lambda to a single direct return of the call. An expression-bodied lambda would also work. I am keeping the braces so the change stays small and matches the surrounding style. The task's result type is inferred from the returned expression either way, so `t.Result` in the continuation stays the same type. The `IsFaulted` handling and `Utilities.HideSpinner()` stay as they are, and exceptions still surface through the faulted task. Nothing else needs to change. Since this is a pure refactor, existing tests of the success and fault paths should be enough; no new assertion is needed.